When one chat channel goes over its message limit, trimming it deletes the wrong messages and leaves other channels pointing at the wrong entries. This happens whenever that channel's messages are interleaved with other channels' messages. Trimming should remove only that channel's oldest messages and leave every other channel's history intact and correctly indexed.

Right now, when `msgs` grows past `limit`, the code takes `msgs[0]` as `start` and calls `mChatMessages.RemoveRange(start, uplimit)`. That assumes the oldest `uplimit` entries of this channel sit next to each other in `mChatMessages`. They usually don't, because messages from several channels are mixed in one list. So the range can delete other channels' messages and keep some of this one's. The fix-up of `mChannelMsgs` has the same flaw: it subtracts `uplimit` from every index at or past `start + uplimit`. Indices that fall inside that range are left as they are.

My plan is to copy the first `uplimit` entries of `msgs` and remove each of those positions from `mChatMessages`, working from the last to the first so earlier positions don't move. This relies on `msgs` being in ascending order. Then each channel index drops by the number of removed positions below it, and indices below every removed position stay unchanged. I still need to check the loop that rebases the remaining `msgs`. If it subtracts `uplimit`, it is probably still right, since the survivors all sit above the removed ones. A test should interleave two channels, overflow one, and confirm every remaining index in both still points at the right message.